Several test classes each carry their own copy of the "walk out of the room" step. That step taps the door, waits, taps through to the back, waits again, and then checks that the stage was saved as "Clear" and that the engine logged no errors. The copies are nearly identical but differ in small ways: one taps the door several times, one checks the restriction first, and one splits the movement from the checks. When the exit sequence or its checks need adjusting, every copy has to be found and edited. I want one shared exit step used by all stage tests, so the ending of every stage is verified the same way.

In this test class a private static `Leave(string stage)` taps "Door", waits 2 seconds, taps "DoorsBack", waits 0.5 seconds, then asserts that `PlayerPrefs.GetString(stage)` is "Clear" and that `Engine.Errors` is empty. Every Genta and Mituhiko test ends by calling it with its own stage name. `AyumiTests` has the same helper word for word. `ChargesATests` asserts `IsRestriction` first and then runs the same body. `ChargesBTests` calls `Close()` and then taps the door `doorTaps` times instead of once. `GarviliaHaibaraTests` does the movement through `Keys.Leave()` and repeats the two assertions in its own `Cleared` helper. So there are five expressions of one idea, and they can drift apart.

The need is a single definition of "leave the stage and confirm it cleared". `Play` already holds shared steps such as `Talk()`, and the stage tests already call into it, so it is the natural home. I will add `Play.Leave(string stage, int doorTaps = 1)`. It taps the door `doorTaps` times, waits 2 seconds, taps "DoorsBack", waits 0.5 seconds, and asserts "Clear" and no errors. A default of one tap keeps every existing single-tap caller unchanged. The ChargesB case passes its count straight through.

I considered extending `Keys.Leave()` to take the stage and do the checks, since it already does the movement. But `Keys` is about the keypad and close-up helpers, and the movement without the checks is only useful to `Cleared`. Folding both into `Play` means `Keys.Leave()` loses its only purpose. I'll delete it once I confirm nothing else still calls it. `Play` probably has no `using Xunit;`, so I'll write `Xunit.Assert` in full there rather than add an import for two lines.

In this file the change is mechanical. I delete the private `Leave` and point each of the twelve calls at `Play.Leave` with the same stage string. A few tests tap "Door" themselves just before leaving, for example Genta_1, which asserts `IsRestriction` right after a tap, and Genta_5. These already relied on `Leave` tapping the door once more, and the default of one tap preserves that. Tests that close a zoom view with "ZoomCloseBtn" before leaving keep doing that themselves, because the shared step should not guess about open close-ups. ChargesB keeps its own wrapper so that `Close()` still runs first. ChargesA keeps its own wrapper for the restriction assertion, which is specific to those stages.

The edge cases are mostly about keeping behaviour identical. The wait lengths and the tap order must match what each copy did, or timing-sensitive stages could fail. For Garvilia and Haibara, the old sequence was `Keys.Leave()` followed by the same two assertions, so switching to `Play.Leave` gives exactly the same order. The multi-tap path must keep tapping before the 2-second wait, not between taps, to match ChargesB.

To check the work, the existing stage tests are the tests. Each one should still end by asserting the "Clear" save and an empty error list, now through one shared path. Every stage class should pass as before. If a stage's door timing ever changes, a single edit in `Play` should be enough to fix all of them. I'll also search for any remaining private `Leave` or `Cleared` copies so the duplication does not linger.